Prop generation crashes in two cases. One is when a random draw exceeds every prop probability. The other is when the chosen prop's pool has run out of copies. In either case, the spot should simply get no prop, and generation should carry on without throwing.

Right now the placement loop gathers validIndices: the props whose probability is at least randomValue. It then picks one with Random.Range(0, validIndices.Count) and takes RouleMaPool[indexPool][0]. If every probability is below the draw, the list is empty, Random.Range(0, 0) returns 0, and indexing throws. Likewise, once a pool is drained, taking element 0 of an empty pool throws. Both outcomes are legitimate: low probabilities and exhausted pools are expected. So the right response is to skip this spot with continue rather than to throw. Re-rolling or growing the pool would change the tuned density. The class summary comment and the inline comment should say that nothing is placed. FakePropGenerator has the same empty-index pattern and needs the same guard.

Tests should cover probabilities such as 0.5 and 0.25, where many draws qualify for nothing, and GenerateProp should still run and spawn a bounded number of props. They should also drain the first pool completely, check that it is empty, and then call GenerateProp repeatedly without an exception.